The wood loader project folder is being renamed from the numbered "016_FENDATIXWoodLoader" to the dotted "FENDATIX.Wood.Loader" naming used elsewhere. After the rename, the integration test must still find and run the built Loader.exe. Otherwise it fails for a path reason rather than a real regression.

The test first runs the setup stub against the repository root. It then launches Loader.exe from the built output of the loader project, with the path built from Root(), the project folder name, and bin/Debug/net48. It feeds in a T_Make and T_Get session and asserts that the reported LENGTH is 1500.0. Because the folder name "016_FENDATIXWoodLoader" is written into the path, renaming the project directory breaks the test. The cause is that stale path, not any change in loader behaviour.

I am swapping in "FENDATIX.Wood.Loader" and leaving the rest as it is. The arguments, the stdin script and the assertion stay the same, so the test still checks the same behaviour. The setup stub path keeps its current layout. Other places probably still use the old folder name and need a look: the solution file, project references, and build scripts or other tests. Otherwise the executable will not be built at the new location.